Some form actions under test show a message box, such as the 20-series limit warning or pressing Previous on the first series. The box is modal and stalls the test. Tests need a way to get past every message box that appears while such actions run.

The test helper already has a way to answer one of our own dialogs: it hooks VisibleChanged on a known form instance and uses BeginInvoke to answer it. That does not work for MessageBox.Show, because no form instance is handed to the test. The form class behind the box is also not public. So I will add a WinForms Timer with a 20 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and closes it. Because the timer ticks on the UI thread, it should still fire inside the modal loop. I probably need to check that message boxes really show up in OpenForms under that name, or the helper will do nothing. The method returns the Timer, so callers can scope it with a using block and Dispose stops it. It needs System.Linq for Cast and FirstOrDefault.

Each tick closes at most one box. A loop that hits the limit many times is still fine, because each box closes on a later tick. The tests should cover two things. First, 21 copy-to-next clicks followed by saving must leave exactly 20 Series and no Id 21. Second, Previous on series 1 must stay on series 1.